This file pulls in many namespaces it does not use, including the LTC5x model's Resources namespace and several service, UI and logic-server namespaces. With the new LCR20 model built along the same lines, those imports create dependencies that are not needed and make the file harder to read. It should import only what it uses, and its behaviour should stay exactly the same.

The header imports a broad set of namespaces: CoDIA.Extension.DataTypes.Interfaces, the HART compatibility, data types and LogicUI namespaces, the UI attribute and EDD UI namespaces, the EDD LogicServer, CoDIA.Infrastructure.ExtensionManager, four CoDIA.Services.Framework namespaces and ZenbeFen...HA_5D_DF_0301_LTC5x.Resources. As far as I can tell, the code below the header only needs EDDDataTypes, the DataObjects attribute, framework, rules and dependency namespaces, the HART attribute namespace and the EDD data object, attribute and dependency namespaces. The new LCR20 container declares a similarly small set, so trimming this file gives both models a matching, minimal footprint. The LTC5x Resources import stands out because it ties the file to that model's resource namespace, which it probably no longer uses. I could leave it and just silence the warnings, but that keeps the dependency in place.

I'm deleting the unused directives rather than converting them to aliases. The #pragma warning disable 109, 1591 line stays as it is. The main risk is that an extension method or a simple type name resolves through one of the dropped namespaces. Usually that shows up as a compile error. It could also quietly change which overload is chosen, so I still need to check member-access calls against the remaining imports. The test is a clean build of this project and the LCR20 project with no new errors, and the existing container behaviour and tests should be unchanged.